The alarm summary in the demo application does not yet have regression tests for two behaviours. First, the port and pattern rows must follow their own alarm or errors. A frequency alarm injected on the optical Tx should light the Frequency current LED without lighting LOS. Received bit errors should light the pattern's Bit Error LED only while they arrive, and its history LED afterwards. Second, Clear Test must take away a node's counts and histories. The global history LED should go dark, and an optical port mounted again should show zero LOS seconds. Without these tests, a regression would go unnoticed.

The test class already mounts trees through LayerTests.MountTree, shows pages with LayerTests.Show, and reads LEDs through a Led helper. That gives me everything I need to drive the summary from the UI. Two gaps remain. One is whether the summary keeps the port rows apart, so that a frequency alarm does not spill into LOS, and whether the pattern row separates current errors from history. The other is whether Clear Test really drops per-node state instead of leaving it behind for a node that is later made again.

For the first test I mount Optical, OC-3, STS-1 and Pattern. On the optical Tx page I tick the laser on, choose the frequency alarm type in m_cbAlarmType, press the alarm generation button and start the test. The laser has to be on. Otherwise the receiver would legitimately see LOS and the assertion that neither m_ledCPhysLos nor m_ledHPhysLos is lit would mean nothing. On the summary I expect m_ledCPhysFreq to be on. Then I press Send on the pattern Tx page. I re-show the summary before polling, because showing another page probably takes the summary off screen. I then pump until m_ledCPatternBer lights, pump again until it clears, and assert that m_ledHPatternBer stays lit. That pins the current-versus-history split exactly. I reuse MeasurementTests.PumpUntil with the same limit of 30 that other tests pass, so I don't invent a new waiting convention.

For the second test I mount Optical and OC-3 and leave the laser off on purpose, so the Rx counts LOS seconds. I pump until m_tbLosSeconds is no longer "0". That proves there is state to lose. I grab the top folder before clearing and call Clear on the configuration through TestRunTests.Configuration. Then I pump a few times to let the handlers settle. I assert that the folder's m_ledHistoryGlobalStatus is off. After that I mount the same tree again and read m_tbLosSeconds from the fresh PageOpticalPortRx page, expecting "0". I look the page up again rather than reusing the old rx reference. The old control probably belongs to the removed node, so reading it would prove nothing about the new one.

Another route would be to assert directly on instrument-side counters. But the task is about what the user sees, so the LED and text-box values are the right observables. One edge case is timing. The BER LED must be seen both on and off, so a single snapshot would be flaky, and pumping until each state appears handles that. There is also the unexplained origin of a stale count after Clear. If the new page shows a nonzero value, it would probably point at a history kept keyed by node path.

Other tests in the suite are being adjusted alongside this. Some now switch the laser on before starting, so that an Rx LOS does not pollute the logger. Others check that VCAT alarms log under their own layer name. These new tests fit that direction. Any production fixes the assertions demand belong in the summary and clear-test code, and those still need a look to confirm the behaviour holds.